In the event log reader, the local holding each record read from the log has a meaningless name, record1. This makes the mapping into EventLog entries harder to read. It should get a name that says what it holds, and behaviour must stay exactly the same.

The loop takes each record from logReader.ReadEvent() and casts it with "as" to EventLogRecord. It then builds an EventLog from TimeCreated (falling back to DateTime.MinValue), FormatDescription(), Id, Level (cast to StandardEventLevel, or LogAlways when null) and ProviderName, plus logName. The cast result is called record1. That suggests a counter or a second copy, not what it actually is, which is the event-log view of the current record. I rename it eventLogRecord and update every use in the initializer. The existing comment already explains the assumption that every record is an EventLogRecord.

I am deliberately not changing the "as" cast into a hard cast or adding a null check. That would change behaviour, and this is a naming cleanup only, so the comment's warning about a null stays accurate. Other files are getting similar renames of vague locals. Nothing outside this method should refer to the local. Tests only need to confirm the produced EventLog fields are unchanged.